Selecting several files for a single import loses recipes. Import hands back only the recipes of the last file that parsed cleanly, so everything from the earlier files is dropped. Nothing then saves a parsed result to the database the way a backup restore does, so the recipe chooser has no clean way to store what the user picked. I want one import to keep every file's recipes and to list each new category only once, even when several files name it. I also want a way to save the chosen categories and recipes.

Right now Import loops over the selected files, picks a parser by FileType, and assigns parser.ParseRecipes straight to parseResult. The doc comment says this openly: the result belongs to the last file whose parse did not throw. With two or more files, each one overwrites the last, so the chooser only ever sees the final file's recipes. Exceptions are caught per file and logged, and the loop goes on. That part is fine and I want it to stay.

My fix is to parse each file into a local fileResult and then merge it. Icon assignment has to run over fileResult.Recipes, so only the new recipes get random icons. After that, parseResult is created lazily when first needed, and the recipes are appended. Categories are appended only when no category with the same Name is already present, so a "Soups" category that appears in two files is listed once. Creating it lazily keeps the documented contract that the result is null when there are no files or every parse threw. I thought about starting from an empty RecipeParseResult, but callers may rely on that null. Matching on Name alone is an exact string comparison. Names differing only by case or by padding would still produce duplicates, and I'll accept that for now. I also assume RecipeParseResult's constructor sets up its Recipes and Categories lists. That still needs a look.

For saving, I'll add a static AddParsedRecipes that follows the ImportXml backup path. It creates a SqLiteDal and adds the selected categories first, so recipes can refer to them. Then it adds the selected recipes and returns the AddRecipeResult list. Status messages go through an event handler into the logger. Import itself still writes nothing to the database, and the doc comment should say so and point at AddParsedRecipes.

Tests need to pin down a few things. Each sample format should be detected, imported and saved into a fresh database with the expected name, ingredients, quantities, directions and category. Importing two files should keep the recipes of both, and a category shared between them should appear once. It is probably also worth checking that an all-failing import still returns null.